When one processing run fails on a broken file, the next run on the same `Verarbeitung` instance still carries that failure: the error protocol and the old error list stay set. A later clean run must report only its own result, with no error protocol.

Today `Initialisieren` only checks and creates the directory structure. The `fehler` list, `ErgebnisXml` and `FehlerXml` live on the instance and nothing resets them between runs. So after a run that leaves a broken TSMV file in the inbox and yields exit code 4 with a `FehlerXml`, a second `Datenverarbeiten` on the same object probably still sees the old error and still exposes the old error protocol, even when the new input is fine. The cleanest place to fix this is the start of `Initialisieren`, since each run goes through it. There I clear `fehler` and set both XML properties to null. Resetting them at the end of a run would instead wipe state that callers and tests read afterwards, like the `FehlerXml` check after the exception. I still need to confirm that `Datenverarbeiten` actually calls `Initialisieren` on every run.

The existing test for a broken file should carry on past the failure. It deletes the broken file, writes a valid sending as TSMV0003 and runs again on the same instance. Then it asserts that `FehlerXml` is null and that the result XML names TSMV0003. That pins down that nothing from the failed run leaks into the next one.